When an Ed25519 private key is rebuilt without its public half, the code reaches into the curve info through unreadable member names for the raw private scalar and the derived public key. Those members should have meaningful names so the key-conversion path can be read and maintained.

In the Ed-key branch of the PKCS#8 rebuild, the code builds an EcCurveInfo from the algorithm OID. It reads the inner octet string from a DerStream into curve._CRC and calls ComputePublicKey. It then writes curve._4fC into a new DerStream with tag 129 and takes the result as the encoded public key. The behaviour is fine. The problem is that _CRC and _4fC say nothing about their contents, so a reader has to trace ComputePublicKey to learn which one is the input and which is the output. I am renaming them to EdPrivateKey and EdPublicKey on EcCurveInfo. Other places are getting the same kind of rename: curve ids on key builders become CurveId, the unit constant on the big-number types becomes One, and the key-exchange code reads EdPublicKey.

This is a pure rename, so the member declarations and every other reference, probably in other files, have to change at the same moment or the build fails. I leave _pPA on the OID object alone for now. A test should round-trip an Ed25519 PKCS#8 key that has no public key and check that the rebuilt key's encoded public key comes out exactly as it did before the rename.